The batter scene's ingredient buttons have no test coverage. The flour, oil, baking powder and egg buttons, the grid slide-down, the oil head click and showing the egg in the bowl can break without anyone noticing. I want a test that drives these handlers the way the UI does and checks that each item ends up where the scene expects. It should also check that the oil pot becomes clickable and the head animates.

The batter tests already cover the stirrer and the mixture sound through the scene harness's Make, Many, Run and Shown helpers and the shared controller. The button handlers on the Mixing component are not exercised at all. These are OnClickFlourBtn, OnClickOilBtn, OnclickBakingBtn, OnClickEggBtn, MoveGridDown, the OnClickOilHead message and ShowEggInBown1. A regression in the tween targets or in which components they enable would go unnoticed. I'm adding one fact that fakes the objects those handlers look up: flourbox, bakingPowderbox, sissor, eggPot and eggPot (1). It also makes oilPot with a disabled BoxCollider and head with a disabled Animator, so the re-enable can be observed.

After calling every button and MoveGridDown on grid2, I advance five seconds. That should be enough for the tweens to finish. Then I assert the final coordinates to three decimals, using localPosition for the boxes, the scissors and the oil pot and world position for the egg pot and grid2. Which space each one moves in is something I'm inferring from the handlers, so I need to re-check those targets against Mixing. Next I send OnClickOilHead and expect both the collider and the animator to be enabled. I call ShowEggInBown1, check that eggInBowl (1) is shown, and run three more seconds so the egg pot slides out to x = -6.

The main risks are the odd method names, which have to match Mixing exactly, and whether Shown finds eggInBowl (1) without my creating it. That probably depends on how the harness or Mixing builds it and still needs a look. No production code changes.